The common helper that writes a string value into the registry names its value parameter "location" and documents it that way, even though it stores any string. This misleads callers and readers. It should be named and documented as the generic value being written.

SetStringReg takes a root type, a key name, a value name and a fourth string called location. It checks that the key name and value name are not empty, opens the key under the chosen root, calls RegKey.SetValue with the value name and location, closes the key and reports ok or ng. Nothing in the body treats the string as a path or place. It just writes whatever string is passed, so "location" is probably left over from one caller's use and misdescribes a general routine. The header comment repeats the wrong name as Key,Value_Name,location.

I'll rename the parameter to rSetValue, which matches the rKeyName and rSetValueName style, and update the SetValue call and the header comment to say Value. Behaviour stays the same. C# callers that pass the argument by position need no change. Any caller that names the argument as location: would stop compiling, so I still need to search the project for that. A quick check that writing a string through the helper and reading it back gives the same value is enough.